The code that writes the carbohydrate and limit settings to the pump uses local variable names that say the wrong thing. The value read from the AIDR control has a name that gives no hint it is the active insulin decrement ratio. The bolus and basal maximums read from the max-bolus and max-basal controls are named as if they were pause-related limits, which they are not. This makes the send logic hard to follow and easy to misread. The names should match what the values are, with no change to what is sent to the pump.

This block reads the AIDR control, casts its value to a byte, and sends it divided by 5 in the 0x33 command on both branches. It then stores that same divided form in pump.carboAIDR. The local holding the raw value is called activeTidDown. The name does not say this is the decrement ratio the comments describe. Further down, the values from numericUpDownMaxBolus and numericUpDownMaxBasal go into maxPauseBolus and maxPauseBasal. They are scaled by 100, sent as ints, and assigned to pump.bolusMax and pump.basalMax. Nothing about them relates to a pause. The "Pause" in the names is misleading, especially beside maxDailyTotal, which is named plainly.

The fix is a rename only. I call the AIDR local decrementRatio and the two limits maxBolus and maxBasal. That lines them up with the controls they come from and the pump fields they end up in. I leave maxDailyTotal as it is, since it already reads correctly. I don't rename the pump fields or the controls. Those names are probably used elsewhere in the project, and they are not what misleads here. Touching them would widen the change for no gain.

The arithmetic has to stay exactly the same. That means the byte cast of numericUpDownAIDR.Value, the integer division by 5 in all three places (both SetParamByte calls and the carboAIDR assignment), and the multiply-by-100 int conversions for the limits. So 25 %/h must still go out as byte 5, and the daily limit scaling stays untouched. These are locals inside this method, so every reference has to be renamed together. I need to check that none of the three old names appears elsewhere in the method, because a missed one would fail to compile rather than misbehave.

A test, or a quick check by capturing the parameters passed to the engine, should confirm the bytes are identical before and after. For a sample AIDR of 25, carboAIDR should be 5 and the 0x33 frame should carry 5. The max-bolus and max-basal values should come out as value times 100 in the limits frame, and bolusMax and basalMax should equal the control values.